The test helper that drives the example intrusion panel sometimes returns too early. After it asks the panel to push its pending changes, it treats the end of the first processing batch as the end of the whole push. The processing thread can finish a batch while the push is still queueing changes, and the rest then arrives in a later batch. Tests then see only part of the expected events, fail now and then, or pick up stray events later. Push should wait until every change it queued has been raised, still within its timeout.

Right now PanelSession.Push clears Events, resets m_batchDone, calls Panel.UpdateAlarmPanel, and waits once on m_batchDone, which StopProcessingEvents sets. That assumes one call to UpdateAlarmPanel produces exactly one processing batch. It does not. The processing thread drains whatever sits in the panel's queue, raises StopProcessingEvents, and any entries enqueued after that point go out in a second batch. The single wait returns after the first batch and the snapshot of Events is incomplete. The Reset before the call does not help. It only discards a stale signal and says nothing about later batches.

"Done" should mean the panel's event queue is empty and no batch is in flight. The AlarmPanel base class holds its queue in a private field, m_eventsQueue. I reach it by reflection in the constructor and keep it as m_queue, reading Count under a lock on the queue itself. The producer probably locks the same object, but I still need to confirm that. I track m_inBatch as a volatile flag: StartProcessingEvents sets it and StopProcessingEvents clears it, so an empty queue in the middle of a batch is not taken as done. Push then loops while not drained and before a deadline built from the caller's wait, defaulting to 5 seconds, and waits on m_batchDone in 20 ms slices. The short slices matter because a batch can end before the loop starts, and the auto-reset event may already have been consumed. Dropping the Reset is fine, since the loop re-checks the real state anyway.

The reflection ties the helper to a private field name, which is fragile, but nothing public exposes the queue. The doc comment should explain why several batches happen. A good test queues many changes in one push and asserts that all of them show up in the returned list.